The field work view always lists every crop planting for the selected crop year, even those with no open work orders. Users want it, like the variable rate view, to show only plantings that still have open work orders unless they choose to see all fields.

Right now FieldWork_View2 takes the crop year from toolStripComboBoxCropYear and asks Farm_Manager.GetCropPlantingsForCropYearWithFieldWorkStatus for the plantings. It builds a ListViewItem for every entry in that list, so finished fields sit beside fields that still need work. VariableRate_View2 is getting the same treatment, so the two views should share one rule: keep an entry when ShowAllFields is set or when NumberOfOpenWorkOrders is greater than zero. I'll put that filter directly on the foreach source with a LINQ Where. That is simpler than checking and skipping inside the loop, and it keeps the item-building code as it is. I still need to check that System.Linq is imported.

Edge cases: a planting with zero open work orders must drop out when ShowAllFields is false, and any count of one or more must stay. With ShowAllFields true, the list must match what it shows today. A test should check both settings, and the boundary between zero and one open work order.